Several tools in the LogicLayer still carry placeholder or misspelled names in their pointer-handling code. The cloud tool tracks double-taps with fields spelled "Tab" instead of "Tap". Loop and local variables are called things like x, temp, h or stroke1, which say nothing about what they hold. Anyone reading the tap detection or hit-testing logic has to work out each variable's role before following the flow. We want these names to describe what they are: taps, hits, results, lines and strokes. Behaviour must stay exactly the same. This is a readability cleanup only.

In the cloud tool, double-tap detection runs on two private fields, LastTab and IsTab. When the pointer is released within 5 units of InitialPoint, a first tap records DateTime.Now and sets the flag. A second tap within 600 milliseconds opens CloudDialog and fires the MyCloud action update, and in either case the flag is cleared. The logic is fine. The "Tab" spelling suggests keyboard tabs, though, and that confuses anyone reading it. I'm renaming both to LastTap and IsTap. Because they are private, every use should be inside this class, and I'll check for that. The same file has a loop variable x over args.Results in the PickFinished handler, which becomes result. It also has temp from InnerProject.HitTest in the icon drop path, which becomes hit.

The other tools get the same treatment. In the eraser, the lasso intersection list becomes hits. The single-point hit variable becomes hit, including its reassignment inside the group's Execute delegate. The comment that mentions x has to change with it, or it points at a name that no longer exists. In the arrow tool, CreateLine's h becomes line and the loop's stroke1 becomes stroke. I'm also dropping the redundant extra parentheses around the IStrokeElement cast. I'm renaming rather than restructuring, because the goal is purely readability and any logic change would widen the review. I'll check that none of the new names shadow an existing member or parameter. The delegate parameters named e and h in the SearchFinished handler are not part of this change.

Nothing observable should change. Existing tests should pass unchanged. A useful check is that the double-tap path still opens the dialog for two taps within 600 ms, and only resets the state for a slower second tap.